On the install-location step, picking or typing a valid folder such as "D:\Apps\bb" leaves Next disabled even when the drive has plenty of room, so the install cannot continue. The free-space check should look at the folder's actual drive, Next should enable whenever that drive passes, and clearing the box should simply keep Next off without failing.

Right now both the folder-browser handler and TextBox1_TextChanged take the text before the first backslash and pass it to CheckFreeSpace with 20000. For "D:\Apps\bb" that is "D:", with no trailing backslash. CheckFreeSpace probably matches against drive roots like "D:\", so the check rejects a drive that exists. A UNC path would also give an empty string. The same split is used in the welcome form and in the error dialog's two cleanup checks, so all of them should use the same drive logic.

I'll use IO.Path.GetPathRoot instead of changing the split, because it returns "D:\" directly and handles odd forms properly. Empty text needs a guard: GetPathRoot probably throws on an empty string, and TextChanged runs on every edit, including when the box is cleared. So empty text will keep Next disabled without calling it. A test should confirm that CheckFreeSpace accepts the root of the temp path and rejects a drive letter that does not exist, such as "Q:\".